When the tool diameter is too large for the boundary curve, the inward offset leaves nothing and the component fails with an exception. It should instead show a clear warning that the tool does not fit inside the boundary and produce no output.

Right now the component runs clipperOffset.Execute with -toolDiameter * 500 and then reads solution[0] directly, converting it through ConvertPath64ToPathD to feed the bounding box and polyline. A comment there even notes that an empty solution makes this throw. That happens when the tool is wider than the region, because the negative offset collapses every path. The user then sees an opaque index exception on the component, not a reason.

I'll check solution.Count right after the offset. If it is zero, I'll add a Warning runtime message saying the tool does not fit inside the boundary curve and return early. A warning fits better than an error, since the inputs are valid and only the geometry is incompatible. Returning before any output is set leaves outputs empty, which I think is the behaviour that follows from that. I'll update the comment so it no longer describes the crash. A test should use a small closed boundary with an oversized tool and confirm there is no exception and that the warning appears.